When help is requested on a named control that has no Tag of its own, the form looks up an empty help file and shows nothing, even though the control's parent has a Tag that names a help file. Help should fall back to the parent's Tag in that case. A Tag-less parent should also not cause a crash.

The help lookup runs when either the active control or its parent has a non-null Tag. Inside that branch, any control with a non-empty Name takes its own Tag unconditionally. When that Tag is null, Convert.ToString yields an empty string, so strHelpFile stays empty and the parent's Tag is never consulted. The else branch is also fragile: it calls Parent.Tag.ToString() directly. An unnamed control whose own Tag is set but whose parent's Tag is null would throw there.

I want to change the first test so a named control uses its own Tag only when that Tag is non-null, and otherwise falls through to the parent. I also want to read the parent's Tag through Convert.ToString so a null becomes an empty string. A named control whose Tag is set but empty still keeps its own empty value. That matches the existing comment, so I narrow the comment rather than rewrite it. Tests should cover four cases: a named control with a null Tag under a tagged parent picks the parent's file; a named control with an empty Tag does not; an unnamed control with a tagged parent works; and an unnamed tagged control under an untagged parent does not throw.